The dock bar only lines up correctly when the primary screen's working area starts at the top-left corner. If the taskbar or another reserved strip sits on the left or top edge, the bar is placed wrong and dropped files land at the wrong spot. The bar also never brightens on hover. Removing an item leaks its picture box and image. The bar should hug the working area, place drops correctly, brighten on hover and free what it removes.

Right now the form sets Left to 0 and Top to WorkingArea.Height minus its own height. That is only correct when the working area's origin is at zero. With a reserved strip on the left or top, the bar overlaps it or sits short of the bottom edge. The fix is to use WorkingArea.Left for the left edge and WorkingArea.Bottom minus Height for the top, and keep Width as the area's width. The drop handler passes e.X straight into DockItem.Create. Its own comment admits that a screen coordinate equals the form X only because Left is 0. Once Left can be nonzero, I subtract this.Left. opacityHover and opacityDim are both 0.7, so hovering does nothing visible. Raising opacityHover to 1.0 fixes that.

In the item-removal handler the PictureBox is taken out of Controls, but it and its Image are never disposed. Before RemoveAt I keep a reference, then dispose the image and the box. I could dispose the box alone, but its Image probably would not be freed with it, so I dispose both explicitly. The bounds test should now expect area.Left and area.Bottom. Other files change alongside: locking in the dock's Add, Remove and Save, the removed index reported with ItemRemoved, equal indexes comparing as 0, and registry keys being closed.